Several data-access wrappers, and a few UI helpers elsewhere, assign a query or adapter result to a local variable and then immediately return that variable. Examples are the city and province summary methods for HZH2, HZ6 and HZ1K and the HSH1 query. The extra locals add noise to a very long file and make simple pass-through methods look like they do more than they do. I want these methods to return the call result directly. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Each of these summary methods follows the same shape. It builds a SQL condition string through AreaRules. It calls a table adapter method such as 市SummaryData, 省SummaryData or 辖区SummaryData. It stores the resulting DataTable in a local like hZH2Table, hZ6Table or hZ1KTable, and then returns that local on the next line. HSH1QueryRoot does the same with the int row count from hSH1TableAdapter.Fill. The local is never read anywhere else, never logged and never changed. It is a temporary that exists only to be returned.

Nothing is broken here. The need is clarity. The file is long, and these wrappers are meant to be thin. A named temporary suggests there might be later work on the value, and a reader has to check that there isn't. Returning the call expression directly makes it plain that the method is a pass-through. The C# compiler already treats the two forms the same, so the only difference is in reading the code.

I am choosing the smallest edit: fold the final two statements into a single return and leave everything else alone. I could go further. 市HZ1KSummaryRoot and 省HZ1KSummaryRoot could become expression-bodied members, or the hZSql local could be inlined too. That would put the condition-building call inside the adapter argument and make it harder to see, and possibly harder to debug, which SQL string is passed in. It would also drift from the style of the rest of the file, which uses block bodies throughout. So hZSql stays, and so does the local m in the HZ6 city method. m carries a comment saying that the JudgeHC101 result is passed on to the HZ6 city summary, and naming it is still useful.

Edge cases are minimal, but I want to be careful about a few things. Argument order must be kept exactly. 省SummaryData for HZH2 takes (hZSql, hc101, HJ1001), while the HZ6 version takes (hZSql, HJ1001, hc101), and swapping these by accident while retyping would be a real bug. The unused HZ001 parameter in the HZH2 methods stays as it is, because removing it would change the public signature. Exceptions thrown by the adapters still propagate the same way, since no try or finally wraps these calls.

The same pattern shows up in other files, and I am applying the same treatment there. HC102行政地区 in the analysis-report UI gets it, and so does the string-building helper in the query UI, which can return new string(cs) directly. There is probably more of the pattern across the project. It is worth a quick search for "return <local>;" directly after an assignment, but I will only touch cases where the local really has no other use.

No new behaviour needs testing. What a test should pin down is that outputs are unchanged. For a known hc101 and HJ1001, each summary root should return a table with the same columns and rows as before. HSH1QueryRoot should return the same row count and fill hSH1DataSet.HSH1 with the same rows. The calls with argument-order differences, such as the HZH2 and HZ6 province variants, deserve explicit coverage so an accidental swap would show up.